When adding a job in the settings screen, the Job ID dropdown should offer exactly one ID: the next one not already taken by an existing job. Today the existing-ID check does not work, and every visit adds another entry to the dropdown, so stale or duplicate IDs can be picked.

The routine that picks a new job ID walks the rows of Settings_Job_DataTable from 0 to maxRow. It compares each row's ID cell, as a string, with CStr(TMP_Count_ID). It reads that cell through the column name "JobID", but the job table's column is probably "Job_ID". A lookup by a column name that does not exist throws rather than returning nothing. So the collision check cannot find a taken ID, or fails outright. Reading "Job_ID" lets the comparison actually see existing IDs. I should confirm that name against where the table's columns are defined.

Once mCount is settled, the code adds it to Add_Job_ID_ComboBoxEdit.Properties.Items without clearing the list. Each time the routine runs, another ID piles up, including ones that have since been used. Removing only duplicates would still leave stale values, so I clear the items first and then add the single fresh ID. A test should add several jobs in a row and check two things: the dropdown holds exactly one item, and that item matches no existing Job_ID.